The shop test in JobsShopLairTests picks the cheapest and dearest equipment the merchant shows, then checks buying with a quest's worth of gold. It can pick an item that is paid for in tokens, not gold, so its gold-affordability check is wrong. It should only use equipment bought with gold.

Right now the test waits until the merchant shows more than one active MerchantItemDisplay whose m_Item is adv_Equipment. It sorts them by m_ItemValueBuy and takes the first as "cheap" and the last as "dear". Then it gives the player enough gold for the cheap item only. If either end of that list is a token-priced item (m_CostsTokens), the gold comparison means nothing. The cheap one may not be buyable with gold at all, or the dear one may be refused for the wrong reason. The fix is to drop items with m_CostsTokens in the same Where filter, so the Length > 1 wait counts only gold-priced equipment.

Filtering inside the StepUntil predicate is better than skipping tokens after the fact. That way the wait still needs at least two gold items before it goes on. The scene table also gains the hover tooltip's comparison panels in the courtyard scene. That probably matters when tiles are hovered, but this test needs no other change. The test should pin down that cheap is bought and dear is refused, both in gold.